The enum member `AwaitingSyncTime` uses an abbreviation on both `PlayerState` and `StreamingConnectionStatus`. Its names should be spelled out as `AwaitingSynchronizedTime` on both enums, matching the fuller naming the other members use. All code that refers to the member has to keep compiling, and the user-facing status text must stay the same.

Today `VideoHelper` maps `PlayerState.AwaitingSyncTime` and `StreamingConnectionStatus.AwaitingSyncTime` to the localized string `STR_AWAITING_SYNC_TIME`. The rename probably happens in the enum declarations themselves, so every reference to the old name breaks the build until it is updated. That includes both switch cases here and the checks in `PlayerStateExtensions` and `StreamingConnectionStatusExtensions`. The simplest fix is a plain rename of each use. I keep the resource key `STR_AWAITING_SYNC_TIME` as it is, because it is a separate identifier in the resources and the displayed text should not change. Renaming it would also mean touching the resource files for no benefit to users.

I considered keeping the old member as an obsolete alias, but that would leave two names for one value. A full rename is cleaner if nothing persists the enum by name. Whether anything serializes these values as strings still needs a look, because a rename would change that output. Tests should check three things. Both enums' renamed members still map to the awaiting-sync string in `VideoHelper`. `PlayerStateExtensions` still counts the renamed state in its predicate. `StreamingConnectionStatusExtensions` does the same for the renamed status.